The refresher buff ignores its configured refresh ratio. On every interval tick it cuts each skill's remaining cooldown by half of the full cooldown, whatever percentage the designer set. It should cut by the configured percentage, so that a 20% refresher really gives 20%.

Right now the tick loop in the refresher goes over each skill from GetSkillByIndex. It subtracts (int)(skill.Config.CD * 0.5f) from SkillCDRemain and then clamps the result at 0. The hard-coded 0.5 is the bug, because the buff's own configured value is never read. I'll take the percentage from Config.ValueIntArray[1] and subtract CD * value / 100 in integer arithmetic. Multiplying before dividing keeps precision and avoids the float round-trip. I'm leaving the clamp at 0 as it is, since a large percentage can still overshoot. Index 1 assumes the buff data always has at least two ints. That is probably the existing convention, but I should check how other buff configs are authored.

The test in Game.Tests should pin down the proportional behaviour. It uses a skill with CD 10000 and SkillCDRemain 10000, plus a refresher with Interval 1000 and ValueIntArray {0, 20}. After OnStartBuff and one OnKeyFrame(1000), the remaining cooldown should be exactly 8000. The old code would leave 5000, so this value tells the two apart.